On this hydraulic motor configuration screen, a numeric box the user clears stays empty. The advanced screen edits the same register and turns an emptied box into 0 when it loses focus. Both screens should follow that rule so saving never stores an empty value.

The constructor builds the content tree with several FloatNumericNullTextBox fields, but nothing reacts when one is emptied and loses focus. The advanced screen already has the rule in TrocarValorNuloPorZero, which today is a private instance method. I do not want to copy that logic, because the two screens would drift apart. It only inspects the sender, so I can make it internal static and reuse it. I still need to confirm it touches no instance state.

After the content is assigned in the constructor, I walk GetLogicalDescendants, filter with OfType, and add the handler on LosingFocusEvent to each box. That covers every box in one place, but boxes added to the tree later in the constructor would not be covered. A box created later from a template would not be reached, so I should check whether any exist. A test should type "" into a box such as "Mínimo", press Salvar, and assert that the model holds 0f.